The task-panel script uses misleading local names. Every refresh method (online time, level clears, red packets, sign-in, withdrawal) stores its row in a variable called `taskObject1`, even when the row is Task2 through Task5. In the startup code, a raw JSON string is named as if it were the parsed ID list, and the parsed config root is just `obj`. Readers keep stopping to check which task or which form of the data a variable holds. The names should say what each variable holds, and the panel's behaviour must not change at all.

The startup code reads the claimed-reward IDs from PlayerPrefs under PREF_KEY_HAS_GOT_REWARD_TASK_IDS, defaulting to "[]". It keeps that raw string in a local called hasGotRewardIds and then deserializes it into the hasGotRewardTaskIds field as an ArrayList. The two names differ only by "Task", so the string and the parsed list are easy to mix up. A few lines further on, the config text from Task.json is parsed into a JObject called obj, and its "list" array is pulled out and walked item by item. "obj" tells me nothing about the fact that it is the root of the task config.

The five refresh methods all follow the same pattern. Each works out a description, finds its row under "Content/TaskN" with transform.Find, and passes the GameObject to SetTaskUI along with the finished flag, currentTaskInfo.hasGotReward, the current count and the target. In all five, that GameObject sits in a local named taskObject1. The "1" looks like it indexes the row, which is only true for the online-time task. Anyone reading RefreshSignInTaskUI and seeing taskObject1 next to "Content/Task4" has to stop and confirm it is not a leftover pointing at the wrong row.

I'm renaming these locals rather than pulling the repeated find-and-SetTaskUI step into a shared helper. The five methods are close in shape, but each has its own way of deciding the count and the finished state. Folding them together would be a separate, riskier change, and I want this one to be purely about names. Per method, the variable becomes taskObject. That is enough because each method only touches one row, and the Find path right next to it already says which one. For the startup code, the raw PlayerPrefs value becomes hasGotRewardIdsJson, which marks it as the string before deserialization. The parsed config becomes taskConfigRoot, which fits next to the existing taskConfig string it comes from.

Every renamed variable is a method-local, so nothing outside its method can refer to it. I need to make sure each new name does not clash with another local or parameter in the same scope. taskObject is only used once per refresh method, and taskConfigRoot and hasGotRewardIdsJson are new in that method, so there is no shadowing. The field hasGotRewardTaskIds, the pref key, the config path built from System.Environment.CurrentDirectory, and the "list" key all stay exactly as they are. Nothing else in the project should need to change, since no member names or signatures move.

I'm deliberately not touching the logic in this pass. That includes the descriptions, the finished checks, and what each method passes to SetTaskUI. Whatever those methods do today, they should do the same afterwards. Any questions about individual task conditions deserve their own change, not something slipped in under a rename.

There is no new behaviour to test, so the useful check is that nothing moved. The project should compile cleanly, which catches any missed reference to an old name. Opening the task panel should still fill Task1 through Task5 with the same descriptions, progress numbers and reward states as before. That check should cover a fresh install, where the pref falls back to "[]", and a save that already has claimed IDs, so both the deserialization and the Contains check against string IDs still behave the same.